The binding has no managed way to reach the AT88SC102 memory card or the scan codec on PAX terminals. Apps that use these devices can't call them from .NET. Both interfaces should be usable, and the existing test should confirm that calls reach the Java side with the right arguments.

The test already drives the memory-card devices through the `dal` object. For example, it writes to `at24`, answers `read` with the bytes from `LastCall("write")` on the fake `memorycard/ICardAT24Cxx` device, and checks that `Read` returns them. There is no invoker yet for `com/pax/dal/memorycard/ICardAT88SC102` or `com/pax/dal/IScanCodec`, so nothing can dispatch `blockErWrite` or `enableFormat` to Java. I'm adding invokers for both interfaces in the same style as the generated invokers beside them: a cached method ID, a `JValue` argument array, and `CallVoidMethod`/`CallObjectMethod`. This keeps them consistent with the existing ones rather than introducing a hand-rolled wrapper. Getting to them from `dal.Icc.CardAT88SC102` and `dal.ScanCodec` probably needs accessor changes elsewhere, and I still need to check those.

For the test, I'm extending the existing memory-card fact rather than adding a new one. It calls `BlockErWrite(3)` and `EnableFormat(5)`, then asserts that the fake device recorded `blockErWrite` and `enableFormat` with those ints as the first argument. That pins down the Java method names and the int marshalling.